The table-source dropdown does not open on the source it was asked for. The caller's chosen source is ignored, so the list can show the wrong table's data. The dropdown should start on the requested source and load that source's data.

The dropdown is bound to a DataTable whose TableSource column is typed as eFieldSource. Each row's value goes in through Rows.Add, and the column then holds the enum's underlying Integer. After binding, the code sets ddTableSource.SelectedValue = SelTableSource, which passes the enum value itself. The binding compares that value against the stored Integer, and the boxed enum does not match it. So the selection probably stays where binding left it. SelectedIndexChanged then either does not fire for the wanted source or fires for the wrong one, and LoadData loads the wrong table.

I could retype the column as Integer or give it a converter. But the ValueMember and the rest of the form may depend on the column being typed. The narrowest fix is to pass CInt(SelTableSource) so the compared value is the same type as what is stored. I'll also correct the comment to say the column holds the Integer.

A test should open the form with a source other than the first entry, Feeds. It should assert that SelectedValue equals that source's Integer and that the grid shows that table's rows. It should also confirm that ddTableSource.Enabled still follows ShowTableSource.